The KomboMenu migration creates its component table with a RowModifiedDate audit column. The other restoran tables use RowCreatedDate and RowUpdatedDate. The mismatch breaks any shared audit handling that expects RowUpdatedDate, so this table should follow the same convention.

In KomboMenu, the table with BilesenUrunId and Adet has the audit columns RowCreatedDate, RowModifiedDate, RowIsDeleted and RowIsActive. The other migrations I'm aligning use RowCreatedDate plus a nullable RowUpdatedDate, for example the Jeton table and the Saglayici/SubeId table. Only the modified-date name differs here, so the fix is to rename that one column to RowUpdatedDate. It keeps the same type, timestamp without time zone, and stays nullable. I leave RowCreatedDate, RowIsDeleted and RowIsActive unchanged.

Doing the rename inside this migration is simpler than adding a separate rename migration, as long as these migrations are probably still unapplied. That needs a check: a database that already ran KomboMenu would keep the old column name. The entity's base audit property, any explicit mapping, and the model snapshot probably need to match RowUpdatedDate as well, along with any Down or index code that names the column. A test should confirm the model and snapshot agree and the migration applies cleanly.